When a TRBO connection is validated, the settings row comes back with WacnId, SystemId, LicensedSites and Source, but without the connection's RDAC setting. Callers that need to know whether RDAC is configured for the connection cannot get it from that validation row. The row should also report the RDAC value, and give an empty string when it is not set.

ValidateTrboSystem(connectionId) builds one row from [Core.ModuleSettings] for the connection whose ID is the parameter. Each setting is a scalar subquery over the child rows (Parent = connection id) that takes the TOP 1 FieldValue for a given FieldName, with ISNULL defaulting to ''. RDAC is stored the same way as a child setting but is never selected, so anything reading this row cannot see it. The simplest fix that matches the existing pattern is one more subquery of that kind, aliased RDAC. The connection id is already a parameter, so nothing new has to be bound. I also update the summary comment so it lists RDAC.

If the RDAC child row is missing, the column is '' and not NULL, the same as the other columns. Because of TOP 1, a duplicate RDAC row still gives one value. Whoever reads this result probably needs to start using the RDAC column, and that code still needs a look. A test should pin down both cases against the schema: a connection with an RDAC setting returns its value, and one without returns ''.